Buying a unit from the grid goes wrong in a few ways. Pressing a buy button that has no unit assigned throws instead of simply buying nothing. Trying to buy while the cursor is off the grid can also fail badly rather than being refused. Worst for play, any failed money-generator purchase still uses up one of the player's limited generator slots. This happens when the cell is taken, off the grid, or the player can't afford it. A player can end up blocked from generators they never got. Failed purchases should change nothing, and only placed generators should count.

In the buy path, `unitToAdd` comes from `LC.getUnitFromButton` and is used right away through `GetComponent<UnitInformation>().isMoneyGenerator`. There is no null check first. So a button with no unit throws before the later `unitToAdd != null` test can matter. In the same money-generator branch, the switch sets `hasMoneyGensAvailable` and at once increments `GC.player1MoneyGens` or `GC.player2MoneyGens`. That runs before the cell, grid-bounds and money checks. If any of those checks fail, the count has gone up anyway. The comment there admits this.

I'll guard the generator branch with `unitToAdd != null` too. The switch will only compute `hasMoneyGensAvailable`, and the increment moves into the post-placement switch. There it sits next to the material assignment, inside `temp2 != null`, and only when `unitToAddInformation.isMoneyGenerator` is true. I could instead keep the early increment and undo it on each failure path. That would mean tracking every way the big condition can short-circuit. Counting only after a unit is actually placed is simpler and can't drift.

The order of the main condition also matters. It calls `gridLocationPopulated` before `gridLocationExists`. With the cursor off the grid, for example a negative x, the populated check probably indexes outside the grid array. I'll test existence first, so the populated check only runs on real cells. `GC.decreasePlayerMoney` stays last, so money is only taken once everything else holds. The stray `else { break; }` in the player-1 case goes away with the increment.

A test should drive these paths in turn. It should try a button that yields no unit, coordinates that don't parse or miss the grid, and a generator purchase onto an occupied cell. It should also try a generator purchase after the player's money is cut too low to afford it. Afterwards the target cell should still be empty and the player's money unchanged where nothing was bought. `player1MoneyGens` should still read zero.